The customer screen has no way to check a tax number against the vendor's registry, and no way to send a customer record to the vendor. Users need both: registered details looked up by tax number, and edited customers uploaded for the logged-in user.

The consumer class already wraps vendor calls through a generic Call helper that returns a ReturnType with Successful and Result. It has nothing for the customer endpoints, though. The customer screen and UploadCommand need those endpoints. UploadCommand calls ApplicationFactory.consumer.UploadCustom(args, item) per object and reads reply.Result.code against "0000". I'll add two thin methods that follow the existing pattern. CustomerInfoEntryCheck posts the taxNo and, on a failed call, returns a CustomerInfoCheckRet with code "9999" and a connection message. That way callers only inspect code and never need a null check. UploadCustom takes the current user from UserInfoHelper and sends USERID, TOKEN, the ActionArgsDTO and the custom object. It returns a ReturnType, so a transport failure stays distinguishable from a server refusal.

One edge case: GetUserInfo may return null, and then UploadCustom would throw. UploadApp.CheckRequestInvoiceInfo probably guards this beforehand, but I should confirm. Tests should cover three things. A check with the server down should yield "9999". An upload reply should carry the server's code and msg. The request should include the logged-in token.